The solution builds with compiler warnings for things that are never used. In this file, a caught exception variable is never read, and the return value of a point-change read is stored but never checked. The code should compile cleanly without changing its behaviour, so that real warnings stand out.

Right now the constructor wraps creation of DalleViaModServLite in a try/catch that names the exception `e`. The handler only shows the "No network interface card installed!" message box and returns, so `e` is never read and the compiler warns about an unused variable. Further down, `ret` holds the result of advAppLink.ReadPointChangeNo, but nothing reads it. The switch on `_stsType` uses only the out parameters `cos`, `rollover` and `stTime`. The fix is to drop the variable name from the catch clause and to call ReadPointChangeNo as a plain statement.

I could start checking `ret` instead. But that would change behaviour when the read fails, and this cleanup is not meant to decide how to handle that case. The other files get the same kind of tidy-up, such as dropping a redundant Message.ToString(). There is no new behaviour to test. A clean build with these warnings gone, plus the same output as before, is enough.